When one async resource load's callback throws during an update, the other loads that were dequeued in the same frame are lost. Their callbacks never run, so an unknown AI tree can stop a valid one from ever attaching. A throwing callback should leave the rest of the batch pending for the next update.

Right now the update takes up to n entries from the front of m_Pending, where n is the whole list or m_AsyncLoadCountLimit when that is set. It removes all n from the list and lowers m_ImportantCount by n, not below zero, before it runs any callback. If one callback throws partway through, the entries after it are already gone from m_Pending and never get loaded. I still want to copy the batch, so callbacks that change the list don't break the loop. But each entry should leave m_Pending only when its own turn comes. I'll look it up with IndexOf and skip it if it's no longer there, because a callback earlier in the batch may have given it back. Then I'll RemoveAt that index, and decrement m_ImportantCount only if the index was inside the important prefix. That way the count stays right even when the list has been reordered in between.

The test should queue a FenShen AI with a tree that doesn't exist, then a valid one. The valid one should end up with its BehaviorTree, and the failed object should have none.